On a device whose culture uses a comma as the decimal separator (German, for example), floats break on the wire. ReceiveMsg.ReceiveFloat parses with the current culture, so "0.5" from a peer either fails or comes out wrong. Floats should always travel with a dot and read back the same on every device. Socket reads also need coverage. A packet that arrives over several TCP reads must come back whole. A peer that closes partway through a packet must end the read with a SocketConnectionReadException, not leave the caller hanging.

ReceiveFloat takes the string from ReceiveString and calls float.Parse with no culture. The comment there even admits the separator has to match whatever the sender formats. That puts the burden on both ends sharing a culture, which a game shipped worldwide cannot promise. The fix on the read side is to parse with CultureInfo.InvariantCulture, so a dot is always the separator. I prefer that over negotiating cultures or replacing commas by hand, because it is one explicit contract. The write side has to honour the same contract. Message.Send(float) probably already formats invariantly or needs the matching change, and I still need to check that.

The test should switch CurrentCulture to de-DE and restore it in a finally block, so it does not leak into other tests. It then sends 2.5f and expects the string "2.5" back. It also sends the string "0.5" and expects ReceiveFloat to give 0.5f. Together these pin down both directions under a comma culture.

For the socket side, I want a real loopback peer, not mocks. A TcpListener on port 0 runs on a background thread and sends given chunks with a pause between them, then closes. It sends the formatted bytes of two ints, first one byte and then the rest. UnitySocket.ReadAll must then return both ints, so the reassembly of partial reads is covered. A second peer sends only the first eight bytes and closes. The ReadAll there runs in a task with a five-second wait. The test asserts that the wait ended and that the inner exception is SocketConnectionReadException. I close the socket afterwards either way, so a regression fails the test instead of hanging it. Whether ReadAll already behaves this way on a mid-packet close still needs a look.